The step-building code still converts the stop condition's jump type to an unsigned integer. Other files already compare step and variable fields straight against their enum types. The jump-type copy should follow the same typed style, so that nothing changes at runtime and the redundant conversion goes away.

At present the code fills itemInfo from the first entry of stepInfo.m_vcStopParamS.m_vcStopCondParam. It casts dwJumpType to UInt32 before assigning it. Elsewhere in the project the same field is set directly to an enum value: the condition-row code assigns TagCondActType.ENUM_COND_ACT_NEXT_STEP to dwJumpType. So the target is probably typed as that enum, and the source field probably has the same type. If so, the UInt32 cast cannot compile, because C# has no implicit conversion from UInt32 to an enum. I am dropping the cast so the enum passes through as it is, which matches the other files where (byte) casts on btStepType, m_btUpdateTime and m_btVarSrc are also being removed.

I leave dwJumpNo and dwCallPrm alone because they are plain numbers. Before relying on this I still need to check the declared types of both dwJumpType fields. If one of them is not the enum, the assignment stops compiling rather than changing behaviour. A test should check that a stop condition with a given jump type produces an itemInfo carrying the same jump type.